The filter stage pages still build against the old O365Comm connector library. The project is moving to the DraraVan connectors, so these pages have to compile and pick their list types from the new library, where some list type names differ.

Also make this Issues filter page compile against DraraVan, with its list type still set to Issues.

This page imports O365Comm.Connectors.Predicate and O365Comm.Connectors.Query as namespaces. It also imports TelmeTro.Wizards.StageModels, TelmeTro.SPUtils and Utils. In the constructor it sets _listType to O365Comm.Connectors.List.ListTypes.Issue, and a comment notes that this page uses Issue rather than Calendar. In DraraVan, Predicate and Query probably are types rather than namespaces, because the sibling pages bring them in with "using static". I'll do the same here. In the new enum the value is Issues, matching the multi-type filter's getActiveFilterStage branch that maps Issues to _issuesFilter.

Dropping the StageModels, SPUtils and Utils imports is the risky part. BaseSyncDefStage and any SPColumnName references still have to resolve, perhaps through the enclosing TelmeTro namespace, so I need to check the rest of this file before removing them. A build, plus a check that this page reports Issues and is selected for that type, should pin it down.